The confirm dialog is out of step with the rest of the GUI. It keys its shell opt-in to its own screen entry, so its shell choice is not grouped with the skill info popup, which is moving to the shared message-box setting. Its OK and Cancel prompts still use the older face-button names and modal input context. Its icon, button-set, layout and pointer-warp calls use the older vocabulary too. The dialog should follow the message-box opt-in and bind its prompts the way the store, item station and skill info screens do, so that glyphs and key hints come out the same everywhere.

Right now `ConfirmDialog` defaults `Screen` to `UiScreen.Confirm`, so the choice between the Pelbenia shell and the original view is made separately from other message-style popups. In the shell path it builds an OK `ButtonSpec` whose `Prompt` uses `PadButton.Cross` in `InputContexts.Modal`, with a `KeyHint` of "RETURN" unless `ReturnCancels` is set. The optional cancel button uses `PadButton.Square` with "ESC". In the original-layout path it adds a 32px `LBL_ICON` control typed `GuiControlType.Icon` and picks `MessageBoxButtons.Both` or `Ok`. It passes the shared button tags to `MessageBoxLayout.Lay` as `sharedTags`, and it warps the pointer onto BTN_OK with `modal: true`.

The other screens are moving to one vocabulary. Pad buttons get positional names: `South`, `West`, `North`, and the bumpers. Everything binds in `InputContexts.PCGUI`, and the keyboard key goes through `Key`. `SkillInfoPopup` now takes its opt-in from `UiScreen.MessageBox`. The confirm dialog is the odd one out, so its prompts and opt-in probably behave differently from its neighbours. I want it aligned, not given a special case.

The mapping is mostly direct. `Cross` is the bottom face button, so it becomes `South`. `Square` is the left face button, so it becomes `West`; I keep cancel on that position and don't move it to `East`, because changing which physical button cancels is a separate decision. The context becomes `PCGUI`. `KeyHint` becomes `Key`, and the `ReturnCancels ? null : "RETURN"` condition stays as it is, so when Return cancels, OK still gets no Return key. The button enum becomes `OkCancel` or `OkOnly` under the same `withCancel` test. The layout argument becomes `buttonWidths`, still fed by the same `shared` value. That name suggests the layout measures the shared button widths rather than matching tags; I should check that `shared` really holds what that parameter expects. The warp flag becomes `silent: true`. I need to confirm this means no hover sound or event, not just a new name for "modal". The early return when `InputMode.PadInUse` stays.

For the icon, I make the control a `Label`. Probably the dialog's icon is shown through a label that carries an image, and a dedicated icon control type is no longer wanted. The control stays non-clickable and hidden until the dialog sets it, so the 0,10,32,32 extent and the visibility logic still apply. I need to check that whatever later assigns the icon image works on a label control.

Moving the default `Screen` to `MessageBox` changes who sees which version. Anyone who opted into the shell for message boxes now gets the shell confirm dialog. Anyone who opted in only for the old confirm entry loses it. Any settings or menus that list `UiScreen.Confirm` need a look, along with any code outside this file that assigns `Screen` explicitly. The `DatapadMode` pad layout path and the scrolling fallback are not affected.

A test should check that the shell OK prompt is `South` in `PCGUI` with key "RETURN" when `ReturnCancels` is false and no key when it is true. It should check that cancel is `West` with "ESC" and appears only when `withCancel` is set. It should check that `MessageBoxButtons.OkCancel` is chosen if and only if `withCancel`. Finally, it should check that a fresh dialog reports `UiScreen.MessageBox`, so it shares the opt-in with `SkillInfoPopup`.